Pressing the change-staff key while holding only one staff still flips the player's active mana pool, even though no staff switch takes place. When both loadout slots end up set to the same staff, changing staff also leaves the inventory with no current icon. Changing staff should only affect mana when a switch really happens, and a lone staff icon should stay current.

In PlayerSpellsManager the OnChangeStaff event fires right after _changeWeaponDelay is reset, before the empty-slot check. PlayerMana listens to that event and flips its active pool, so tapping Tab with a single staff toggles mana while the staff stays the same. The fix is to move the trigger below the slot-selection logic so it fires only on the path that goes on to assign _currentSpell and call ChangeStaff. I'd rather do that than add a guard inside PlayerMana, because the event's meaning should be "a staff change happened" for every listener.

InventoryManager has a related problem. When it cycles, it assigns newCurrent to _currentStaff unconditionally. If only one icon is active, newCurrent stays null and the current staff is lost. I'll keep the old value when nothing else is found. The tests should check that a Tab press with one staff leaves ActiveManaID at 1 and fires no OnChangeStaff event. They should also check that after setting both slots to Rock and pressing Tab twice, with the delay waited out between presses, StaffIndicator still sits on StaffSlot2.